Slot numbering in the logger form is about to depend on the OS platform: the same slot list position means a different slot on WinCE 4.0 than on WinCE 5.0. The existing frm_Logger test runs under whatever platform the process happens to report, so its outcome is not fixed. It should run under one known platform and leave that setting as it found it.

Today the test registers a found module, clears the log_report directory and builds a frm_Logger under the ambient Utility.OSPlatform. The form's save and edit paths will soon compute slotLocate as cboSlotList.SelectedIndex plus 0 on WinCE40 and plus 1 otherwise, instead of parsing the slot item text. Which port counts as the backplane probably also follows the platform. So the test's result would depend on a global value set elsewhere. I could make the test branch on the platform, but that doubles the cases and still leaves it unpinned. Instead I fix it to WinCE40, where the backplane is COM0 and COM1 is a plain port, so the pattern the test builds takes the non-slot branch.

I save the old value in a short before constructing the form, since the constructor may read it. I restore it in the finally block right after frm.Close(), so a failing assertion cannot leak WinCE40 into later tests that share this static. The test should then pin that the COM1 pattern is handled as a plain port, with no slot.